When a new write or test starts on the OPTAT device, the status from the previous job stays in place until the worker updates it. Callers polling the device can see misleading state. Each new operation should begin from a clean idle status, decided consistently with the "is it busy" check.

Right now WriteDataAsync and TestDeviceAsync each check InUse and whether _serialPortHandler is null with no synchronisation, then go on to record _whoWeAreBeingUsedBy or start a worker thread. Nothing resets _status when an operation begins, so whatever the last run left there is still visible. Other threads probably write _status under _sync, and InUse probably reads it, though I still need to confirm both. If I reset the status outside the lock, it could interleave with one of those writers.

So in both methods I'll do the guard check and set _status to DeviceStatusType.Idle together inside one lock on _sync, and still return early when the device is busy or has no handler. I'm not adding a separate reset method because the two entry points are the only places that need it. A test should check that a device whose last run ended in a non-idle state reports Idle once a new write or test is accepted. It should also check that a busy device or a null handler still returns without touching the status.